Today the kiosk engine program requires exactly one argument, either a Lua script path or --preferences, and refuses to start without it. A kiosk should be able to launch with no argument and run its configured default bundle's application. Without that, every deployment needs a wrapper script just to start the real application.

Right now Main rejects anything but exactly one argument with a usage message and exit code 2. It then checks args[0] for --preferences, and otherwise passes args[0] to engine.Run. Run is being taught to treat a null script file as "start the default bundle's application", so Main only needs to stop insisting on an argument. The guard becomes "more than one argument" is an error, and the usage text marks the argument as optional. The --preferences test must check the length first, because args[0] would throw when there are no arguments. The null is passed through to Run rather than resolved to a bundle path here. Run is where the bundle service and the machine settings' DefaultBundle are reachable, and Run already has to turn a later bundle activation into the running application.

The doc comment on Main should describe the no-argument case and keep the exit-code note. A test should pin down that Run(null, ...) executes the default bundle's startup.lua. It should also confirm that --preferences still works and that two arguments still give exit code 2.